When I pick a coordinate system whose unit is not metres, the CRS picker's info line should show how many metres one unit is. Right now that conversion factor is missing, so I can't check the unit before committing to the code.

In the CRS picker, the info line is built from the core's `CrsInfo` JSON. When `unit` is present and is not "m", it calls `CrsPickerText.UnitRegistered(u, Str(o, "unit_m"))`. `Str` serves the text fields well enough: name, label, code and datum. But `unit_m` is a metre conversion factor, and the core probably sends it as a JSON number. `Str` then most likely gives back an empty string, or fails outright, instead of the value. The result is that the factor never reaches the text.

I'll read the node directly with `o["unit_m"]?.ToString() ?? ""`. That gives the JSON text for a number, or the plain text if the core ever sends a string. A missing field becomes "" as before. I could widen `Str` instead, but its other callers want real strings, so this stays local. JSON text also keeps the number culture-independent. A test should pin that picking a non-metre code puts the numeric factor into the info text.